The installer's folder paths repeat the Revit year as a bare "2018" string, even though the class already has a year constant next to them. A new release currently means hunting down every copy, and a missed one would point the per-user addin, per-user bundle or per-machine bundle path at the wrong year. The paths should follow that one constant, while any year left in file names stays documented as such. The settings-folder variables also say "Desktop" when they hold the Documents folder, which misleads readers. Paths and the written settings file must not change.

Right now the class declares `VersionYear = "2018"`, and its doc comment warns that the year also appears as a literal "in the paths and file names below". The three folder fields ignore the constant. `PerUserAddinFolder`, `PerUserInstallFolder` and `PerComputerInstallFolder` each concatenate the literal "2018", and one of them does it twice, as both the Addins subfolder and the bundle name suffix. The update branch already builds `IniLocation` from `VersionYear`, so the constant is trusted in one place and bypassed in the folders beside it. That is a likely source of a half-done version bump.

I'll switch those path literals to `VersionYear`. The value is the same "2018" and the concatenation order doesn't move, so every path string stays identical. I'll narrow the doc comment to say the literal year now survives only in file names. That is still true of "2018Ribbon.dll" and the "CreatedByInstallManager2018" key. I'm leaving those two alone on purpose. One is the name of a library on disk and the other is a key already written into users' RFSettings.ini files. Changing how they are spelled is a separate question, and existing installs probably depend on the exact key text.

Second, there's declare-then-assign noise. `InstallFolder` and `LocalDLLName` are declared, given a placeholder or nothing, and then assigned on the next line. I'll initialise each one where it is declared. In the setup branch, `DesktopPath` holds `SpecialFolder.Personal`, and the existing comment already notes that this resolves to the same folder as MyDocuments. `UserDesktopPath` is the "RFTools Files" subfolder under it. The names contradict the comment, so I'll rename them to `DocumentsPath` and `RFToolsFilesPath`. These are locals, and the only uses are the `Directory.CreateDirectory` call and the `WriteorCreateValueAndIni` call right after, so nothing outside the method is affected. Renaming seems better than switching to `SpecialFolder.Desktop` to match the old names, because that would move the settings file away from where it has always been written.

In the same pass I'm cleaning up `FileRoutines.WriteorCreateValueAndIni`, which is called here. It types `FileArray` as `Array` and then casts with `as ICollection<string>` and `as IEnumerable<String>` before `AddRange` and `File.WriteAllLines`. `File.ReadAllLines` and `List<string>.ToArray` both return `string[]`, so I can declare it that way and pass it straight through. `Array.Clear` still accepts a `string[]`. `Encoding.Unicode` stays, so the UTF-16 output with its byte-order mark is unchanged for other readers.

There are few edge cases because nothing behavioural moves. The field initialisers are instance fields that can reference the `const`. The static path fields below them are not touched. The `File.Exists(LocalDLLName)` guard still means a missing library is not restored. I should check that no other file builds these bundle paths with its own "2018" literal, because that would leave two sources of the year. A grep for "2018" across the project covers it.

For tests, the key thing to pin down is that the three folder strings equal exactly what the old literals produced, including the trailing backslashes and the "Contents\\" suffix on the per-machine folder. Setting `VersionYear` to a different value in a test build should change all three consistently. For the ini helper, a test should write a key into a new file, then update an existing file, and confirm that both produce the same UTF-16 content as before with the "[name]=value" line format intact.